The camera-positioning method on the bike upgrade page has a bare `i` parameter that hides what callers pass in, and several statements end in stray double semicolons. I want this tidied so the method is easier to read and maintain, with camera behaviour unchanged.

Right now `moveCamTo` takes an int named `i`. It picks a target position and rotation from `trouserCamPos` for 1, `helmetPos` for 2, `pantCamPos` for 3, and `upgradeCamPos` for anything else. It then calls `SetBikesRotation` and stops any iTween on the main camera. The doc comment says the value is a selection index, but the name `i` does not. Three of the rotation assignments also end in `;;`, which compiles but is noise. I'll rename the parameter to `categoryIndex` so it matches the comment, and drop the extra semicolons. I'm leaving the branching alone because the goal is no behaviour change.

The rename is the only step with any risk. In C#, a caller using a named argument such as `i:` would stop compiling. Positional calls and Unity inspector or UnityEvent bindings, which go by method name, probably don't care. I still need to search for callers. One thing is unclear: the comment says 1 is Jersey, but branch 1 uses `trouserCamPos`. That needs a separate look. A test should confirm that indices 1, 2, 3 and a fallback value still set the same camera targets as before.